The audio device modules set inconsistent pin types on their channel pins. Channels the device actually has are not marked as analog signal pins, and the surplus pins beyond the device's channel count are not uniformly marked as unused. Module graphs containing these modules also carry raw native buffer pointers into serialization. Device pins should be typed consistently, and saved graphs should not include transient native state.

In this module's pin setup, the first Math.Min(Input.Length, DeviceChannelCount) inputs get Pin.Type.Normal and a channel name from names. The pins from DeviceChannelCount up to Input.Length get Pin.Type.Hidden with an empty name. The sibling device modules each use their own choices, such as Event, Sound, Received, SendOnly, Variable or Unplugged. That makes a connected channel look different depending on which backend is in use. I'm settling on one convention: real device channels are Analog and surplus pins are None. I'm keeping the loop bounds and naming exactly as they are, so only the type changes. Whatever reads PinType when routing or drawing pins probably still needs a check to confirm it treats None as unused.

The pb32f, pb32, pb16 and pb8 fields are unsafe pointers into devicebuffer. They are only valid while the device is running, so serializing them makes no sense. I'm marking them [NonSerialized] here and in every other device module. A test should cover two things. First, a device with fewer channels than Input.Length should leave the surplus pins as None with empty names. Second, serializing the module should not fail on the pointer fields.